In the export test helper that answers the save dialog, the names are misleading. The callback parameter is called `proposedName`, as if it held a name rather than receiving one. The file-name combo box is held in a variable called `name`, so it reads like a string. Clearer names would make this UI-automation test easier to follow and maintain, with no change in behaviour.

ExportWithDialog starts a timer that waits for the save dialog. It then finds the editable, plain ComboBox and passes that box's text to a callback. Next it prefixes the folder onto the text and clicks Save. The callback parameter is `proposedName`, so a call like `proposedName(name.Text)` reads as if a name were being invoked. The local `name` holds the ComboBox control, not a string, so `name.Text` is confusing too. The problem is only readability. The behaviour is fine.

I'll rename the parameter to `tellProposedName`, which says it reports the proposed name to the caller. I'll rename the local to `fileNameBox`, which says it is the control. The lookup predicate, the Path.Combine and the Save click stay the same. Callers pass the callback by position, probably, so they shouldn't need edits, but any named-argument use would have to change. The existing tests already cover this path, and no new assertion is needed.